Dropping a column from a table with a full-text index reports success even when a step fails. Errors from the drop or from restoring the index are logged, but the method still returns true. When the index action is Remove, the index is also wrongly re-added afterwards. Callers need a truthful result, and Remove must actually leave the column out of the index.

The column-drop routine sets `b = false` when the drop fails. It then sets `dropIndex = true` on every path through that branch, even when `_index` is `INDEXACTION.Remove`. The later step issues `ALTER FULLTEXT INDEX ... ADD` for the column, so a request to remove the column from the index ends with it added back. On success of that ALTER the code sets `b = true`, which hides any earlier failure. The inner catch logs the exception but leaves `b` alone. Worst of all, an unconditional `b = true` after the finally block overwrites every failure flag before the method returns.

I'll make `dropIndex` depend on `_index != INDEXACTION.Remove`. I'll turn the ALTER result check into failure-only, so it can clear `b` but never set it. I'll set `b = false` in the inner catch and delete the trailing `b = true`. This assumes `b` starts out true further up, which I still need to check. Tests should cover three cases: a failed drop returns false, an exception during the ALTER returns false, and Remove issues no ADD.